The board input tests drive the game from the main menu into a quick game, but several in-game behaviours have no coverage at all. Nothing checks that the restart button asks for confirmation before starting a fresh board, or that the help button pauses the game and shows help. Nothing checks that an item can be picked up with a number key and used on the board, or that play time is counted into the all-time statistics. Quick-game tests also need a way to choose the game style, such as an item survival game, instead of inheriting whatever style was last saved.

Today the quick-game helper goes to the main menu, clicks single player, then quick game, waits for the quick game menu and plays until the board runs. It takes no arguments. The quick game menu restores the player's saved choice from GameSettings.LastSelectedGameStyles, so whatever style an earlier test or saved setting left there leaks into the next test. To test items I need a specific style, GameStyle.ItemSurvival. So the helper should accept the styles as parameters. Right after reaching the main menu, it should clear LastSelectedGameStyles and fill it with them, so the menu restores exactly those. With no arguments the list is simply empty, and I expect the menu to fall back to its default. That is probably what existing callers already get in a clean run, but it is worth checking.

For restart, I click GameDisplay.Instance.btnRestart and wait for ConfirmPopup to be visible. Then I click OK and wait until Game.Instance.CurrentGameBoard is a different object from the one I started with and RunStatus is Running. Comparing references is the honest test of "fresh board". A status check alone would pass even if nothing was rebuilt. For help, clicking btnInGameHelp should make InGameHelpPopup visible and leave RunStatus at Paused.

The item test needs care. Items appear in the palette over time, so I wait for ItemsInPalette[0] to be non-null. I also wait until the keyboard's secondary cursor is idle, because the summary says key 1 loads the item onto the mouse only in that case. Then HostLoop.Key("Alpha1"), and UsableItemLoadedIntoPrimaryCursor must be the same object as the palette's first item. Clicking a block with YSim at least zero, choosing the one with the largest XSim, should use the item up. Afterwards slot 0 becomes null and the primary cursor is empty again. The waits are generous because item arrival depends on game time.

For statistics, I read AllTimeStatistics.SecondsPlayed after the game starts and wait for it to grow. A fresh GameSettings currently has no AllTimeStatistics set up in LoadFromDisk. So when no settings file exists, I assign a per-installation StatisticSet there, otherwise the test would dereference nothing.

Some supporting fixes come with this. ProgramDriver.Button finds a button only if it already exists, but popups like ConfirmPopup may build their controls a frame late. It should retry for a short while before asserting. The QuickGameMenu AI difficulty label and slider should start hidden and let the selection event show them, since that event runs after PreShow. GameDisplay needs the actual width and height updated alongside Game's, so clicks map to the right place. The window should also take the game's resolution via Startup rather than the updater's smaller size. I'm also dropping the windowed width and height lines from settings serialization.